Worm gear geometry results are wrong in three places. First, the wheel's reference tooth depth comes out incorrect. Second, the DIN standard control check uses a wrong target radius for the worm. Third, the GOST worm face width b1 does not match the standard's formula. The first two look like copy-paste slips that mix up worm and wheel, or root and tip diameters. The third is a misplaced parenthesis. Users depend on these values for sizing and for checks against the standards, so the three results need to match the formulas they are meant to implement.

Three separate formula errors each give a wrong number. The wheel's ReferenceToothDepth_h.Wheel is computed as half of the wheel tip diameter minus the worm root diameter. The worm line just above it pairs the worm tip with the worm root, so the wheel line should use RootDiameter_df.Wheel. In the DinStandardControll branch, targetRadiusStandard is 0.25 times RootDiameter_df.Worm added to itself. That gives half the root diameter, not a mid-depth radius. The intent is clearly the average of the tip and root radii, so the first term should be TipDiameter_da.Worm.

The GOST face width WormFaceWidth_b1 has the closing parenthesis of Math.Sqrt in the wrong place. As written, π/2·m sits inside the square root, next to the subtracted squared term. The comparison formula is 2·√((dae2/2)² − (aw − da1/2)²) + π/2·m. So the Sqrt call should close right after the squared term, and the π/2·m addend sits outside it, outside the factor 2 as well. This changes only the grouping, not any coefficient.

These are local fixes, and I am not adding any abstraction. The first two swap one identifier each, and the third only moves a parenthesis. Downstream code that consumes these values will see changed numbers. Any stored expected results or fixtures built from the old output probably need to be regenerated, which still needs a check. Tests should pin down three things. The wheel reference tooth depth should equal (da2 − df2)/2. The DIN target radius should equal (da1 + df1)/4 for a sample worm. The GOST b1 should match a hand calculation in which π·m/2 is added outside the root.